The credits screen lists a producer, two programmers, two artists and a special-thanks line to players, but the game is made by one maker, Evmevan. The credits should show only the Producer title with Evmevan under it, so they match who actually made the game.

SetCredits in PopUpManager fills creditsPopUp.creditData with four CreditsPopUp.CreditData entries: producer, programming, art and thanks. Each pairs a localized title id with a list of names, and the popup lays them out between the logo and the end logo. The list has five people plus "All our players", which no longer matches reality. The simplest fix is to keep one entry, reusing the existing "ui_text_credits_producer" title id with the single name "Evmevan". I keep logoPrefabPath and endLogoPrefabPath as they are. I don't add a new title key because the producer key already localizes to "Producer". The comment above SetCredits should then say there is one maker instead of several people.

The unused localization ids for programming, art and thanks probably stay in the localization tables. Whether to remove them still needs a look. The settings test that reads the credits text needs updating too. After the website and version, it should expect exactly "Producer" and "Evmevan", and the two logo clones should still be found.